Several test classes each keep their own private copy of the same helpers: one that clicks a link on a browser page by the end of its href, and one that creates an empty file along with its folders. I want one shared copy that every test class uses, so fixes and behaviour stay in one place.

Right now SearchTests has a private ClickLink(Browser, HrefEnd). It walks Browser.Document.Links, clicks the first link whose href ends with the given tail through the browser's inner control, and throws an XunitException "No link ..." when none matches. MainWindowJobsTests has nearly the same routine, but it takes a frmMain and reaches into F.BrowserTab itself. MakeFile is duplicated in MainWindowJobsTests and AudioStationTests. The copies have already begun to drift in signature, and that is the reason to merge them.

I'll move both helpers into the TestSupport module as Public subs. ClickLink will take the WebBrowser rather than the form, because SearchTests already passes a browser directly and that is the more general shape. The MainWindowJobsTests call sites then pass F.BrowserTab. Since TestSupport is a module, its members resolve without qualification, so SearchTests and AudioStationTests only need the private copies deleted. I should check that no other test class still defines its own ClickLink or MakeFile, since a class-level copy would hide the module one. Behaviour stays identical, so the existing tests are what verify the move.